Saving a customer record (Anag) is done by the same block of code in two places: the view model, when the record is not fully editable, and the confirm command. If either copy drifts, the position restored later can differ depending on the path taken. The save should behave identically everywhere.

Right now the view model's setter path, when IsFullyEditable is false, does three things inline. It checks Anag.Exists, calls Update or Create on a fresh AnagRepository built from Application.Current.One, and then calls SaveAnag so the record just written becomes the baseline and a later RestoreAnag does not bring back the old position. The confirm command repeats that sequence against viewModel.Anag and then pops the modal. I'll move the sequence into a public WriteAnag method on the view model, because the view model already owns Anag and SaveAnag.

Both callers then reduce to one call. The command no longer needs its BriraRa.Repositories using. Keeping SaveAnag as the last step is the point: the baseline must be taken only after a successful write. If Update or Create throws, SaveAnag is skipped, as it is now, and the command's try still catches the exception. A test should check two things: an existing record goes through Update and a new one through Create, and RestoreAnag after WriteAnag keeps the written values.